Errors caught in bDepartmentMaster's GetRecord, InsertUpdateRecord and GetList are still wrapped with the older VSTLError helper. The other business classes are moving to LANVOVEXError. This class should wrap its errors the same way, so that error handling stays consistent across the project.

In bDepartmentMaster, each of GetRecord, InsertUpdateRecord and GetList catches an Exception and rethrows VSTLError(ex, methodName, gModuleName). The Finally block then clears vdbDept. Sibling classes such as bEmployeeMaster, bRegions, bNPASubCode and biNPAReason are switching to LANVOVEXError with the same three arguments. If this class is left alone, it keeps producing a differently wrapped exception. Callers that match on the new wrapper would treat department errors differently.

The fix is a one-for-one rename in the three Catch blocks. The method-name strings, gModuleName and the Finally cleanup all stay as they are. I am not changing the exception flow or adding a shared helper, because keeping the call shape identical to the other classes makes the update easy to review. I still need to confirm that LANVOVEXError accepts (Exception, String, String) and returns something that can be thrown. I also need to check whether VSTLError has any callers left. A test should force the data layer to fail and check that the thrown error carries the method name and the module name.